The main form's dialog calls for choosing a shared project and viewing WRDB user status use the bare `ShowDialogEx(f, Me)` helper. That unqualified call no longer binds cleanly, so these call sites must be fixed. The dialogs should open as before, modal and owned by the main form.

Right now both procedures create a form in a Using block and call the free-standing `ShowDialogEx(f, Me)`. The shared-project picker exits unless the result is OK, then calls `SetSharedProject` with the first selected project. The user status viewer just shows a `frmTableViewer` bound to `dt`. Elsewhere in frmMain the same bare calls are being rewritten, either as calls on the form or as `Extensions_Forms.ShowDialogEx(...)`. That suggests the unqualified name is probably ambiguous inside frmMain, or binds to the wrong member. I still need to check which symbol actually collides.

For these two spots I'll call `f.ShowDialogEx(Me)` on the form, relying on it being an extension method. The form is a local Using variable, so this reads naturally. Module qualification would also work, but it is wordier here. Behaviour must not change. The Cancel path must still exit before `SetSharedProject`, and `MessageTimerEnabled` handling after the Using block is untouched. A test should confirm that both dialogs open modally over the main form, and that cancelling the picker leaves the shared project unchanged.